When the driver sends an empty line to the Command method, it answers "nothing to press:" instead of simply letting frames run. Scripts need a plain way to wait for animations or timers and read the screen, with no error and no button pressed.

Today Command looks up a button by the line's name, or, in the Game scene, by the "row column" cell counted from 1. It then reports "nothing to press" when none is found, reports "can't be pressed" in the middle case, and otherwise invokes onClick. After that it lets the frames run and returns the screen. An empty or whitespace-only line finds no button, so it falls into the "nothing to press" branch even though all the caller wanted was to wait.

I am keeping one path and only widening its guards. The not-found message fires only for a non-blank line, and the invoke runs only when a button exists, so a blank line reaches the frame-running code with said left empty. I still need to check three things. The middle "can't be pressed" condition must not dereference a null button. The name lookup must not match something for "". The row-column parse must not fail on an empty line.

Tests should cover the following. An empty line and a spaces-only line return the screen with no message. An unknown name still reports "nothing to press". A real button is still clicked.